Several public names in the tournament simulation are misspelled: the round setup method `set_intialize`, its `qualifed_team` parameter, the `caluculate_ultimate_winner` method, and the `normal_winnner` and `point_winnner` fields on the match type. There is also a local named `awgaySum`. These typos leak into every caller and every test, which makes the API hard to search for and easy to mistype. The names should be spelled correctly everywhere they are declared or used, with tournament behaviour left exactly as it is.

The round manager's setup method takes the qualified teams and pairs consecutive entries into first-leg matches, and builds second legs when the tournament is two-legged. The simulation step then fills in winners. For a two-leg tie it sums each side's tournament points across both legs. If one sum is higher, that side becomes the second leg's `point_winnner`. On a tie it plays overtime and merges the result. Each match then decides its final winner through `caluculate_ultimate_winner`, which prefers the point winner, then the penalty winner, then the normal winner. None of that logic is wrong. The problem is only that the identifiers are misspelled, and most of them are public, so the misspellings spread into the tournament manager, the one-match simulator and the tests.

I want to rename the misspelled identifiers directly rather than add correctly spelled aliases next to the old ones. Keeping obsolete wrappers, or fields that forward to other fields, would leave two names for the same state. With fields that is worse than with methods: if a reader and a writer used different names and were ever backed by separate storage, a winner assigned under one name would be missed under the other. A plain rename keeps a single source of truth. The cost is that every reference has to move at the same time.

That means touching several places. In the round manager I rename the method, its parameter, the aggregate local and the field and method uses. In the match type I rename the field declarations and the winner method. The one-match simulator assigns `normal_winnner` in its home-win and away-win branches. The tournament manager has the `qualifed_team` parameter, its many uses, and the call to the setup method. The simulation tests call the setup method for both the one-leg and two-leg cases. Other files probably reference these names too, so I'll search the whole project for each old spelling before I finish. A stale reference would be a compile error, not a silent fault, which helps. Anything that reflects on these names by string, or serialises them, would still need a look. The parameter rename cannot break callers, because they pass it by position.

The renames change no control flow, so tests only need to compile against the new names and keep asserting what they assert today. The two-leg test checks that the returned winner is the same object as the second leg's `ultimate_winner`. That pins down that the aggregate winner still flows through the renamed `point_winner` into `calculate_ultimate_winner`. The single-leg test does the same through the normal and penalty paths.